The downloads list sometimes throws "collection was modified" errors. The manager's progress, error and removal events arrive on worker threads and walk the list of rows. Meanwhile the UI thread may be adding, removing or clearing rows, for example during a refresh. That can crash the tray app or leave rows stale.

There is a second problem. Cancelling the "add download" dialog still registers an empty download with the manager and starts it.

Walking the rows should never collide with changes to them. A cancelled dialog should add nothing: no manager entry, no row and no start.

Right now DownloadFileCollection enumerates itself from whatever thread raised the manager event. This happens in _downloadManager_ErrorOccured, in RaiseDownloadFilesPropertiesChanged, and in the scan for e.RemovedFile. The existing comment admits that the removal scan runs on the calling thread and can overlap UI-thread adds and removes. The mutations happen elsewhere. Add and Remove run inside actions handed to what looks like the dispatcher, addDownload adds directly on the UI thread, and the refresh path calls Clear. An ObservableCollection enumerator throws as soon as its version changes, so any of these mutations landing mid-loop on a worker breaks the event handler.

The fix I want is one private lock object that covers both sides. Every foreach over the collection goes under it, and so does every Add, Remove and Clear, wherever it runs. One alternative is to copy the rows first, but taking the copy is itself an enumeration and can fail the same way. Another is to move every scan onto the dispatcher, which would also work. It would change when the removal lookup happens relative to the event, though, and the property notifications are meant to be raised from the firing thread and marshalled by WPF. A plain Monitor lock keeps the current threading and timing and touches only this class.

There are edge cases I need to think through. The removal lookup holds the lock only while it searches. The actual Remove runs later on the dispatcher under its own lock. By then a refresh may already have cleared the row. Remove then just returns false, which is harmless. Adds made on the UI thread raise CollectionChanged synchronously while holding the lock. Monitor is reentrant on the same thread, so UI handlers that read the collection don't deadlock. The risky case is a worker holding the lock inside RaisePropertiesChanged while something synchronously waits on the UI thread. That thread might itself be waiting for the lock. My understanding is that WPF marshals scalar property changes without blocking the raiser, but I should confirm that nothing in DownloadFile.RaisePropertiesChanged calls Dispatcher.Invoke. The UI thread may block briefly while a worker scans, and that is acceptable for a list this small.

The second issue is in addDownload. It creates the model, adds it to PatchDownloadManager.Instance.FilesToDownload, and only then shows the dialog. It ignores the dialog's result and always adds the row and calls Start. The comment there even documents that a cancelled dialog leaves the entry behind. I'll show the dialog first and return unless the result is exactly true. ShowDialog gives a nullable bool, so both false and null count as cancel. Only after that do I register the model with the manager, add the row under the lock and call Start. The comment should then describe the new behaviour.

Since the lock is private, only code in this class can take it. I still need to check whether other code mutates or enumerates this collection directly, for instance through a binding source or another view model. Any such path would bypass the guard. The documentation comment on RaiseDownloadFilesPropertiesChanged should mention the lock, and the removal-scan comment should stop saying the scan can overlap.

For tests, I want to confirm that a cancelled dialog leaves FilesToDownload and the rows unchanged and does not start anything. An OK result should add exactly one manager entry and one row. For the concurrency part, a stress test would fire error and progress events from background threads while the UI thread repeatedly refreshes and adds. It should pin down that no enumeration exception surfaces and that removals still find their rows.